The gameplay code carries small readability problems. The delay before a new ball is created is a bare 0.35 literal inside SBGameplayContext, and other code that needs the same delay cannot share it. The collectable handling casts each item twice when once is enough. The paddle easing in the level transition spells out pi by hand. I want the code tidied with no change to gameplay timing or behaviour, so these values and casts are easier to read and keep consistent.

When a new ball is due and there is no tutorial override, SBGameplayContext starts `timeDelayForNewBall` at a hard-coded 0.35f. That number is the standard ball creation delay, so it belongs with the game area as a named value. I'll read it from `SBGameAreaController.kStandardBallCreateDelay`. That constant has to hold 0.35f, otherwise the timing shifts. The tutorial branch that follows still adjusts the value as before. In the collectable handling, every branch first checks `collectableItem.GetType()` against the exact concrete type. Then it casts to `SBGameplayObjectController` and on to that type. The middle cast adds nothing, because the type check already guarantees the runtime type. I'll cast straight to `SBBlockBonusCubeController`, `SBWeaponEnergyCollectableController` and `SBBlockHealthCollectableController`.

One thing to confirm is that the declared type of `collectableItem` allows a direct cast to each class. If it is a base class or an interface, C# accepts the cast. If the code doesn't compile, the intermediate cast was there for a reason and I have to look again. In the level transition controller, the cosine easing uses the literal 3.1415927f. `Mathf.PI` is the same single-precision value, so the paddle movement stays identical. Replacing it is a readability change only. A test should check that the new-ball delay outside the tutorial is still 0.35 seconds. It should also check that collecting a bonus cube, weapon energy or health item still runs the same handler.